When a component on an entity already in a group is replaced, subscribers to the group's added and removed events receive the wrong component. The added event carries the old value and the removed event carries the new one. Each event should carry the component it describes, so listeners see consistent data.

When the entity is still in `_Entities`, the replace path raises three events in order: added, removed, updated. The added event is built with `previousComponent` and the removed event with `newComponent`. That is backwards. A listener reacting to "added" would index or cache the stale component, and one reacting to "removed" would tear down the fresh one. I'll swap the arguments so added gets `newComponent` and removed gets `previousComponent`. The updated event already passes both in previous-then-new order, so it stays as it is. I'm not changing the order the events fire in, only what each one carries.

Other subscribers may have been written around the swapped values. I need to check the handlers that take `GroupChangedEvtArgs` from replace paths, and probably any reactive collectors, for code that compensates. A test should replace a component on a matching entity and check two things: the added handler sees the new instance and the removed handler sees the old one.